The achievement reward code in this MOBA controls class still casts `reward.count` and `reward.quantity` to int when it passes them on. The same leftover casts appear across other menu code. They add noise and hide the real types. Remove them where the values already have the right type, and keep behaviour the same.

In the achievement claim path, `InventoryBridge.ConsumableUpdated` gets `_achievementData.reward.count` wrapped in an `(int)` cast. The response handler does the same with `(int) _achievementData.reward.quantity` before it passes the value to `GetRange`. Dropping the casts only compiles if those fields are already int, which is probably so, since the matching reward code in the daily controls is cleaned the same way. Each cast is then a no-op, and removing it changes nothing at runtime.

The other approach would be to change the parameter types to match the fields. That is a bigger change and isn't needed. The existing comment still holds: `GetRange` throws when the response holds fewer than `quantity` entries, and that behaviour stays. I still need to check the declared types of `reward.count` and `reward.quantity`. If either is a long or float, dropping the cast breaks the build. The compiler will catch that, so no new test is needed beyond checking that the claim flow still updates the balance.